The client contracts catalog still talks to the database the old way. After a contract is saved, its ID is not found, so its movements cannot be recorded. The payment check before deleting a contract does not run correctly. When a contract row is opened for editing, a peso contract does not get the pesos option selected. The form should read contracts from the sales contracts table that the rest of the module now uses, so that saving, deleting and editing contracts work again.

Today, after the contract rows are written without error, the form looks up `IDCintratoTemp` in `contratosClientes` by `numeroContrato`. That lookup passes the field first, then the table, then a bare condition. The other forms in this module now call `getStringCon` and `getIntCon` with the table first, then the field, then a clause that already starts with `WHERE`. They also read contracts from `Ventas_Vendedores_Contratos` through its `VVCF…` columns. So this form's calls are probably out of step with the helper's argument order and with the schema. The lookup comes back empty, and the `!IDCintratoTemp.Equals("")` branch that records the movements never runs. The `COUNT(*)` on `pagosrealizados` in `tsmiEliminar_Click` has the same ordering problem.

The fix is to bring each call in line with the calling style the other forms already use, not to add a special case here. The contract ID comes from `VVCFID`, matched on `VVCFCODIGOCONTRATO` with the same code built from client code, contract code and `ContratoTemp`. The `Replace("'", "''")` quote doubling stays as it is. The payment count keeps `pagosrealizados` and `contratoFK`, with only the order and the `WHERE` changed. I still need to check that the table and that column exist under the new schema. Cell 13 of the grid now holds a currency code rather than a symbol, so pesos is tested as "1" instead of "$". Any other value falls through to the existing non-peso branch.

A test should save a new contract and check that the ID lookup returns a value and the movements get written. It should also try to delete a contract that has payments and confirm the count blocks the delete. Finally, it should open a peso contract and see `rbPesos` checked.